The MHT grid writer cannot use ComponentIndexList as written. It refers to the class by a short name and reads its count and flag under different field names, so that code does not build against the current type. The list needs to be reachable under the writer's names. Its rule must still hold: the count always equals the number of stored indices.

ComponentIndexList keeps an IntList of component indices with a public Count and a public Flag. Count is set to 0 in the constructor, goes up in addComp and goes down in delComp only when a matching index is found and removed. The MHT grid writer, ztsZ, and the types it works with, such as zrsZ, use short field names and short class names. This class exposes plain names that the writer does not use. I could keep Count and Flag and add forwarding properties. That would leave two ways into one counter, and the doc comment warns that the counter must only change through addComp and delComp. So I will rename the fields to xubcQ and xvbcQ, and add a global using alias zepZ next to the class. CellPosition gets the same treatment with zfpZ.

Every reader of Count and Flag elsewhere needs updating, which probably means a project-wide search. I will also update the doc comment so it names xubcQ. A test should check that xubcQ matches the number of stored indices after adds, after deleting a present index, and after deleting an absent one.